When xunit runs a later test class on a different thread from the first one, the game started in that class fails, because MonoGame still treats the first thread that touched it as its UI thread. Tests should run reliably whichever thread xunit picks.

The test helper's Start(Game) initialises the game with game.RunOneFrame() and then ticks a couple more frames with Frames(2). MonoGame records the first thread that used it as its UI thread, and that value lasts for the whole process. xunit can run a later test class on a different thread, so MonoGame then sees the calls from the new game as off the UI thread. MonoGame offers no public way to reset this, so I will set the private static _mainThreadId on the internal Microsoft.Xna.Framework.Threading type through reflection. I set it to Environment.CurrentManagedThreadId just before RunOneFrame, so the thread that starts a game becomes its UI thread.

Doing this on every Start covers every test class. It relies on a private field name, though. If MonoGame renames that field, GetType or GetField returns null and this line throws a NullReferenceException, which at least fails loudly. To check it, I would run two test classes that start games on different threads and confirm that both get through their frames.